The open-set heap's reset and emptiness methods are named as though the heap were a path (ClearPath, IsPathEmpty). It is really a priority queue of nodes, so the names mislead readers of the pathfinding loop. Rename them so they plainly describe clearing and checking a container.

PathFinder keeps its A* frontier in a PathPointHeap. It resets that heap with ClearPath() twice in CreatePathToPosition, once at the top and again right before adding the start node. The search loop runs while !IsPathEmpty(). Inside PathPointHeap, ClearPath only sets count to 0 and IsPathEmpty returns count == 0, so neither touches a path. They are ordinary heap operations. Read in the search loop, "clear path" sounds like it discards a result being built, which hides what the code actually does.

The fix I want is a plain rename to Clear and IsEmpty, the usual collection names, with no change in behavior. I won't add aliases beside the old names, because two names for the same operation is worse than the current state. Every caller in this file gets updated. Other callers across the project still need a search, since the compiler will flag any I miss. No new test is needed. The existing pathfinding tests should pass unchanged, and the build breaking is enough to catch anything left behind.